The Swish payment controller is split across several partial files, and its return and cancel handlers call shared helpers, fields and the payment manager by different names than the start-payment, phone and pay-page files use. The same thing ends up with two or three names, so the partial class does not hang together as one type and is hard to read or maintain. I want the return and cancel handlers to use the same names as the other partial files for every shared helper. Their behaviour toward shoppers should not change at all.

The return handler checks that the payment method is usable and finds the customer for the GUID, noting whether it differs from the current session. It turns away deleted or foreign orders and sends an already-settled order straight to OrderDetails. Otherwise it looks up the pending Swish payment and polls its status up to SwishDefaults.ReturnPollAttempts times while it is still created. Then it either settles an existing order, places a new one after payment, or shows a message page. The cancel handler cancels the pending payment and, if that payment turns out to be paid, redirects back into the return handler. Otherwise it shows a cancelled message or clears the pending entry and adds a warning notification.

The problem is names. These handlers call IsPaymentMethodActiveAsync, ResolveCustomerAsync, GetLocaleResourceAsync, DisplayTerminalAsync, HaveOrder, GetOrderDetailsPageUrl, GetReturnHandlerUrl and TraceAsync, and they use the fields _manager and _debugMode. The other partial files of SwishPaymentController are moving to IsPaymentMethodEnabledAsync, GetCustomerAsync, GetResourceAsync, BuildErrorViewAsync, IsTerminalPaid, BuildOrderDetailsUrl, BuildReturnUrl and _swishPaymentManager. They all share one class, so the shared members can have only one set of names, and this file has to match. I will rename the calls here rather than keep the old names alive as thin wrappers. Wrappers would leave two names for each helper, which is exactly what I am trying to end.

Some renames need more care than a straight substitution. GetOrderDetailsPageUrl is used in two ways. Called with (customerGuid, orderGuid), it sends the shopper back to the pay page, so it becomes BuildPayUrl. Called with order.Id, it builds the order details link, so it becomes BuildOrderDetailsUrl. Mixing these up would send people to the wrong page. GetStatusAsync takes a named argument, so it must use the new parameter name bypassThrottle instead of refresh. TryCreateOrderAsync becomes PlaceOrderAsync, and the order GUID moves to the first argument, so I must check the order of customer and orderStore against the new signature. The separate DisplayOrderErrorsAsync folds into a BuildErrorViewAsync overload that takes the errors collection. GetErrorTerminalMessageAsync becomes ParseErrorMessageAsync, and GetFailureMessageAsync becomes ResolveResultWarningAsync. The debug trace now goes through LogDetailedExceptionAsync. That is an odd name for a plain trace message, but it is the shared helper for this, and it still sits behind the debug-info flag.

Nothing in this file uses Nop.Web.Framework.Mvc.Filters any more; HttpPost comes from the ASP.NET Core MVC namespace. So I can drop that using, though I should confirm the build stays clean afterwards. The other partial files also need the same kind of renames: the start-payment action, the phone action and the pay-page action. The base or helper file that declares these members probably needs a look too, to make sure every name I now call really exists with matching signatures.

The edge cases are all about keeping behaviour exactly the same. A differentCustomer return for a paid order must still get a message view with no target URL, never a redirect to OrderDetails. When the status query throws SwishException, the current session must still be sent back to the pay page. If settling fails for an existing order, the "not settled" view must keep its order-details link for the same customer and drop it for a different one. The poll loop must still bypass throttling on every attempt.

Tests should pin the routing outcomes. A paid existing order for the same customer redirects to OrderDetails, and for a different customer it returns the message view. A pending, unpaid return redirects to the pay URL built from the two GUIDs. A failed order placement shows the error view with the homepage link. A cancel whose payment comes back paid redirects to the return URL, and a plain cancel with no order clears the pending entry and goes to the homepage.